The test classes each carry their own copy of the same small helpers: a collider made with a given tag to feed into OnTriggerEnter, a vector closeness assertion, and the "make a component but keep the blank game scripts in its fields inactive" routine. The copies have drifted apart in naming, defaults and failure messages. The level tests should use the same trigger-collider and vector-closeness helpers as the rest of the suite, with no private copies, so that the tests build trigger hits and compare positions one way and a fix to a helper reaches every test.

Right now the level tests define two private static helpers. Hit(tag) builds a GameObject named "Player", adds a BoxCollider, sets the requested tag (defaulting to "Player") and returns the collider. Near asserts that Vector3.Distance between the wanted and actual vectors is under 1e-3f and reports the actual vector on failure. The first-part, player and menu tests and the Rig base each have their own versions of these or of the quieting routine, and Rig already has a Tagged(tag, name) that does what Hit does, except that it names the object after the tag.

I'm moving the shared pieces onto SceneTest, the base every one of these classes derives from. Tagged, Near with an optional tolerance, and Mk with a Quiet step live there, and the copies are deleted. For the level tests, that means removing Hit and Near and switching every OnTriggerEnter call to Tagged. That covers the pickup helper, the dynamite, timer, end-timer and mover cases. Near calls keep their two-argument form and pick up the base default tolerance of 1e-3f. Distance and the magnitude of the difference are the same quantity, so the comparison stays the same. Only the failure text changes, to "want != got".

I could keep Hit as a thin wrapper around Tagged, but that just renames the duplication. The rest of the suite, including Rig's Enter, already speaks in terms of Tagged, so the level tests should too. The default tag stays "Player", so the bare calls mean the same thing.

There is one behavioural difference to check. Hit always named the collider's GameObject "Player", whatever the tag. Tagged names it after the tag unless a name is given. So calls like Tagged("Enemy"), Tagged("Untagged"), or the MoveRightTarget and MoveLeftTarget tags in the mover loop now produce objects named "Enemy", "Untagged" and so on. All the level scripts I'm touching appear to branch on tag, but I still need to look at the pickup, dynamite, timer, end-timer and mover scripts to confirm none of them reads other.name or other.gameObject.name. If one does, I'd pass name: "Player" explicitly at that call site rather than change the shared default. In the first-part tests, Hit already passes its own name through, so it keeps naming objects as before.

The Quiet consolidation matters for the sibling classes more than for this file. Quiet now requires the blank to be a component from the game assembly whose GameObject name matches the field name. That is a merge of Rig's name check and the menu tests' assembly check. It also walks the runtime type's fields rather than the generic parameter's. Anything the menu tests previously deactivated without a matching name would now stay active. I should make sure StandIn.Fill names blanks after their field, which I believe it does, so that nothing that was quiet before starts running Awake.

For verification, no new assertions are needed. These are test-helper moves. The existing level tests should pass unchanged: the untagged and enemy hits should still be ignored, the player hits should still count pickups, start timers and award stars, and the mover should still switch targets only on the directional tags. If any test turns red, the first suspect is the collider's new name, not the tag.